Changing the app language in preferences doesn't stick. Whatever language the user picks, the stored setting comes back as Italian the next time preferences are loaded. The saved language should be the one the user actually chose, so that the choice survives restarts and the interface appears in the expected language.

The method that saves preferences in garderen.Domain writes each setting through Helpers.PreferenceHelper.Instance.SetInteger, casting the matching property to int. For EcgShowRealTime, AbpmTypes, EcgWarningEnable, TemperatureUnit and the other units, the value written is the property itself. SHARED_PREFERENCES_LANGUAGE is the one exception. It writes the constant Languages.Italian, and a comment even admits this. So whatever Language holds, the stored value is always Italian. On reload the user's choice is lost.

The fix is to write (int)Language the same way the neighbouring settings are written. I'll also drop the stale comment. I'm not adding a special default here. If Language is never set, it saves whatever its default is, the same as the other properties. I should probably check that the load side reads SHARED_PREFERENCES_LANGUAGE back into Language with the same enum mapping. A test should pick a non-Italian language, save, reload preferences, and check that Language and the stored integer both match the choice.